The COM wrapper classes that implement IBBMetaField (gift, volunteer, EFT, GL expense, query objects and others) do not let a caller holding an IBBMetaField reference read the field Count. Every implementing class should expose Count through that interface without disturbing its existing public members.

Each of these ComImport classes lists IBBMetaField among its interfaces but declares no Count member for it. Its members are extern placeholders and real methods whose order the comments tie to vtable offsets. Probably IBBMetaField is gaining a Count getter, and I still need to confirm that declaration. Once it exists, every implementer has to provide it or the build fails, so the same member must go into all of them, including the files I haven't opened yet.

I'm using an explicit interface implementation, extern int IBBMetaField.Count { get; }, rather than a public property. CVolSkillClass already has a public virtual extern int Count() method, and a public property with the same name would clash with it. The explicit form leaves each class's public surface unchanged and still dispatches through COM. The comments warn that reordering extern members shifts offsets, so I need to check that putting this member ahead of Missing7 and the other placeholders does not move any class-interface slot. A test should cast several of these classes to IBBMetaField and read Count. It should also call a later member such as CloseDown, and CVolSkillClass's own Count(), to confirm they still hit the right slots.